When the game speed is reset to normal from elsewhere, the speed control buttons keep showing the previously selected speed or pause state, so the panel misreports the real game speed. After a reset, the buttons should show normal speed so they match the game.

ResetSpeed is static. Once Start has found the Game object, it clears m_isPaused and sets m_game.m_timeSpeed to 1 immediately, with no fade. Because it is static, it cannot reach the instance's button fields such as m_025, m_05, m_playButton or m_pauseButton. Whatever highlight or play/pause visibility was set before stays on screen. The instance already has a ReserButtons method (the name is oddly spelled, but it is what exists) that puts the buttons back into a state, and I want to call it with true here, probably meaning normal speed. To do that, I'll keep a static m_instance and assign it in Start next to m_game.

Setting m_instance right after m_game in Start means the existing if (m_game) guard also protects the m_instance call, so a reset before Start still does nothing. I'll update the comment to say the buttons now show normal speed. I still need to check what ReserButtons(true) does. If it touches speed or pause state itself, the order relative to m_isPaused and m_timeSpeed matters. A test should pin down two cases: after selecting a non-normal speed or pausing, ResetSpeed leaves speed at 1 with the normal-speed buttons shown, and a call before Start does nothing.